The MailOutService still uses the generic designer service name "Service1". When no CustomServiceName is configured, that default stays and has to match the installed display name, or Shutdown cannot find the service. The default needs to be the service's real name, "obnoTia".

In InitializeComponent the designer sets Me.ServiceName to "Service1". In the constructor a Try block reads CustomServiceName from AppSettings. If the setting is missing, AppSettings returns Nothing and the Trim call throws, so the designer name stays. The comment there says this value has to equal the installed display name, or Shutdown cannot find the service. With "Service1" as the default, any install without the setting probably breaks Shutdown, unless the service really was installed under that generic name.

I'm changing the designer assignment to "obnoTia" and updating the comment so it names the same default. The meaning of the name is unclear, so I copy it exactly. I'm not changing how the setting is read: a configured CustomServiceName still overrides the default. The installer's ServiceName and DisplayName still need a look, because they must carry the same string. A test should check that an instance built with no CustomServiceName reports ServiceName as "obnoTia", and that a configured value still replaces it.